The Step 1 test for the analysis-error path assumes that no Step 2 window is open anywhere. Now that new tests open Step 2 windows, that assumption breaks. The check should only confirm that this click opens no new Step 2 window, so the result holds whatever else is on screen.

The test deletes the work database, clicks btnNext, and expects the analysis-error message. It also checks that Sales.mdb is set as MDBTargetFile, that Step 1 stays visible, and that no frmMain appeared, which it does with Assert.Empty on OpenForms(Of frmMain)(). That last check only holds if no test has left a frmMain open. The new Step 2 and conversion tests open frmMain through ShownStep2. They dispose of it or call CloseAll, but I can't count on every path closing every form before this test runs, especially if one fails partway.

So I'll take the frmMain count before the click and compare it with the count after. This still catches what matters, a failed analysis that goes on to Step 2 anyway. Forcing a global close in this test would hide leaks and couple it to other tests. The rest of the assertions stay as they are.